When a hotkeyed stackable item is used up and later picked up again into a different inventory slot, the hotkey bar keeps pointing at the old slot. It shows a stale count or crashes. The bar should follow the item wherever it lands and show its real quantity.

The hotkey bar caches `hw.slot` and calls `hotkeys.inventory.FindSlot(item)` again only when the item assigned to the hotkey differs from `hw.item`. That avoids a search every frame. But when the stack is emptied and the same item is added again, the hotkey's item is unchanged, so the cache survives. The cached slot may now hold something else, or `FindSlot` may earlier have returned null and never be retried. The code then reads `hw.slot.quantity` with no check. I'll also refresh the cache when `hw.slot` is null or when `hw.slot.item` no longer equals the item. This keeps the cheap path in the common case instead of searching every frame. If the item is still missing, the quantity is treated as 0, which disables the stackable sprite and shows "000".

The test should empty the gem stack, free and fill slots so that re-adding puts the gem somewhere else, and call `bar.Update()`. It should then assert that the hotkey slot shows "004" and is not disabled.